The scene-0 main menu that the test harness builds is not complete enough to exercise the shop and the store. The item shop has no item prefab, renderer, highlight or turning parent, and no idle animation clips for the character. The store's buy buttons carry no pack numbers. The Facebook button, the achievement buttons and the confirmation window's buttons are not wired to anything. I want the built menu to have what these scripts read and call, so that tests can browse pages, preview and buy items, and pay for packs the way a player does.

Today `Escena0` builds most of the main menu, but the shop paths are thin. `MenuTienda.prefabPagina` comes from `Prefab<PaginaItemGUI>`, which creates the page with its script and nothing more. The page has no `itemPrefab`, so nothing can fill a page with items. Each item needs its own structure. It is a clickable button. Child 0 holds an `ItemRenderer` with a `fondoEstelado` highlight sprite. An `ItemBoton` has a `padreRotacional` that the chosen model moves under. Child 1 carries a `TweenRotation`. I'll build the page with `Host.Prefab`, build an "ItemTienda" prefab beside it, and attach `PaginaItemGUI` myself so I can set `itemPrefab` on it. Building the item as its own prefab keeps it out of the page's hierarchy, which matters because pages are probably instantiated and filled at run time. Creating `ItemRenderer` first makes it child 0 and `PadreRotacional` child 1, so `GetChild (1)` finds the object that should rotate. That ordering is fragile. It relies on `Widget` and `Hijo` appending children in call order, and I should confirm that.

The shop also plays an idle clip on the character preview, by gender. `animacionesChico` and `animacionesChica` are empty now, so I'll give each a single named clip, "idle_chico" and "idle_chica". The animation code probably only looks clips up by name. I still need to check whether it indexes past the first entry.

On the store page, every price label's parent already gets a `BotonComprarPack` pointing at `MenuTiendaNoItem`. None of them has a `numPack`, so every button would ask for the same pack. The numbering follows the comment: diamond packs are 1 through 6, then 12, and coin packs start at 20. I'll move the setup into one loop over the diamond array that also indexes the coin array at the same position. This works because `Rellenar` sizes both arrays from `IAPManager.GANANCIA_PACK_DIAMONDS.Length`. If those lengths ever differ, the loop would throw or skip coin packs, so I should keep it tied to that fill. I'll pull out a small `Pack` helper so the component and its back-reference are set in one place and the caller only assigns the number.

Some buttons are inert. The Facebook invite button has a bare `UIButtonMessage` with no target or function name. It should send `MenuConectarFacebook` to the menu's object, where `MenuPrincipal` handles connecting first and inviting when already linked. The achievement prefab needs a `BoxCollider` so it can be clicked and a `UIButtonTween` for its hide and show tweens. The confirmation window's accept and cancel buttons are filled as blank objects by `Rellenar`, so their `target` points nowhere. Setting both to `menu` sends their messages to the scripts that open the window. This has to happen after `Rellenar`, or the filled references would overwrite it.

Something else I need to check: `Rellenar` runs over all menus after this setup, and it must not replace the `itemPrefab` or the clip arrays I set. Since it fills "whatever else the inspector holds", it probably skips fields that are already set, but that needs a look.

A test should open the shop and check the page count text, the number of items per page, and the rendered model names per category and gender. It should drag between pages and watch the page label change. It should tap an item and buy it, expecting the server's confirmation, and pay for a diamond pack on the store page and wait for the blocking loader to clear. Those steps exercise the item prefab, its child order, the pack numbers and the confirmation targets together.